When a zombie's alert area passes out of a camera zone, the zone reacts as if the player had left. Pillars it hid become visible again while the player is still inside. Only the player's own movement should bring hidden scenery back.

The zone that switches to "Fixed Cam" and hides the tagged pillar probably runs its restore logic on any trigger exit. It does not seem to check what is leaving. A zombie's alert area is also a trigger collider, so when Zombie A moves away, that exit probably un-hides the pillar even though the player never moved. The neighbouring tests hint at the same root cause in one other place: a zombie stepping into the scripted wake-up trigger. So I suspect a general habit of reacting to any collider, and those triggers still need a look. I would rather filter the callbacks to the player than count entries and exits per collider, because counting still breaks whenever a non-player collider is inside.

The test should put the player in the zone with "w 96" and confirm the pillar is hidden. It then moves Zombie A to (0.5, 0, 14), steps one frame, and asserts the pillar's Renderer stays disabled. Then it checks that the camera yaw is still in the 180 to 240 range.